The title card fades in and out faster than its configured fade time, because the fade advances on every GUI event instead of once per frame. On frames with input or layout events, the title finishes early and its timing no longer matches the intended opacity schedule.

In TitleScript's OnGUI, both the fadeIn and fadeOut branches add Time.deltaTime to fadeTimer on every call. Unity calls OnGUI once per GUI event, with Layout and Repaint at least and input events on top of those. So one frame can add deltaTime several times, and the Lerp against fadeTime runs ahead. The existing comment about the title reaching only about 5/7 opacity assumes the timer counts real time, which it does not today. I'll guard each increment with Event.current.type == EventType.Repaint, so the timer advances once per frame while the alpha is still computed and drawn on every event. I could move the timer into Update, but that would split the fade state across methods, and the other OnGUI fades in the project get the same repaint guard. Keeping to that pattern is simpler.

A test should drive a fixed number of frames with extra layout events mixed in. It should then check that fadeTimer grows by the summed deltaTime only.